Several test classes each spell out the same Bronze Cup save JSON inline, with an in-progress first tier and two unwon combats, and each keeps its own gesture-building helper. Setting up a fight in a test should be short, and the shared fixture should be defined in one place so it cannot drift between suites.

Today PlayerControllerTests, FlurryManagerTests and GameManagerCombatTests each call WriteSave with a hand-assembled root object. Every one of them repeats the identical Tournament section: Tournament 1, InProgress true, WonCombats 0 and 1 both false. They differ only in the PlayerProfile and Tutorial parts. GameManagerCombatTests keeps a BronzeCupSave constant for this, but the others cannot use it because they need different inventories. The swing helpers are duplicated too. PlayerControllerTests takes a direction and an angle. FlurryManagerTests takes only a direction and fixes the angle at 20f.

I'll put both helpers on the GameTest base, next to WriteSave. The save helper takes the profile and tutorial JSON as strings and supplies the tournament part, so each caller passes only what differs. The Swing helper takes the angle explicitly, and FlurryManagerTests passes 20f at each call. That is clearer than keeping a second overload with a hidden default. Callers with no profile data pass "{}". The tutorial section stays a parameter because the Xperia test needs CombatsWon 2 as well as FirstPlay. The saved JSON should end up equivalent, so the existing tests should keep passing unchanged.